The games tests cover the picture-quiz mission from the shop's mission screen, but nothing covers the video mission. In the server's mission list, the first entry is a video mission (kind 2). The player should earn its reward only once the video has finished playing, and the completion request (13,3) must not go out before that. Today a regression that sends completion too early, or never sends it, would go unnoticed. I want a test for the video mission that checks it. The existing picture-quiz test should keep passing as it does now.

The picture-quiz test opens the shop and presses the mission button on the second ticket. The server then replies with a list of two missions, and the test waits until two QuastionList cells exist. It checks that cell 1 reads "Picture quiz", wires the cell's AD to the view and ADDesc.Selection to view.Selection (wiring the prefab normally provides), clicks the item, waits three frames, and presses the description's Link. All of that setup is written inline for cell 1 only. A video test needs exactly the same path but on cell 0, which is named "Video".

I could copy the block, but two copies of the prefab-wiring workaround would drift apart. I'd rather pull the setup into a static helper that takes the cell index and the expected name, asserts the name, does the wiring and clicks, and returns the UI_ADMission view. The picture-quiz test then calls it with 1 and "Picture quiz" and continues with the DoMissionAsk answer flow unchanged. Making the helper static is probably fine if OpenShop, Cells and Harness are themselves static. That needs a check, or the helper becomes an instance method.

The video test starts the mission at index 0 and asserts right away, with Harness.NotSent(13, 3), that completion has not gone out. That pins down "not before the video ends". It then uses Harness.Received(13, 3) to wait for the message and expects "13 3 [01]", meaning completion is sent once playback finishes. Received probably waits over frames until the packet appears. That needs a look to be sure the video end can happen in the harness. If the player never finishes under test, this test will hang or fail instead of passing by accident.